Several view models have misspelled or inconsistently named commands and methods. Examples are GoToStroresCommand, a GoToNotifications command without the Command suffix, SizeGuidCommand, OpenImagecommand, GoToCategyAsync, AskFroDeletionAsync, and comment methods named as if they handle "messages". These names make bindings easy to get wrong and the code harder to search. The names should be spelled correctly and follow the "…Command" convention consistently, with no change in behaviour.

In the account view model, the notifications command is exposed as GoToNotifications while every other command ends in Command. The stores command is spelled GoToStroresCommand. Both are assigned into the menu item objects, and the stores one is used in two separate menu lists. I'll rename them to GoToNotificationsCommand and GoToStoresCommand and update the constructor assignment and every menu item reference. Other view models have the same kind of problem: SizeGuidCommand, OpenImagecommand, GoToCategyAsync, AskFroDeletionAsync, and _goToOrderCommand backing GoToOrdersCommand. The comments view model has RefreshMessagesAsync, LoadMessagesAsync and ReplyToCommandAsync even though it deals with comments. While in the product view model I'll also drop the duplicated IsBusy = false line, which is redundant.

The main risk is XAML. Bindings to public command properties are string-based, so the compiler won't catch a stale binding to GoToStroresCommand, SizeGuidCommand or OpenImagecommand. I need to search the pages for those names and update them alongside the view models. The private method renames are compiler-checked, so they carry little risk. I'm choosing a plain rename over keeping obsolete aliases because nothing outside the app should depend on these names. A useful check is a quick run through each affected page (account, product, comments, processed order) to confirm the buttons still fire. A binding-failure log check or UI test would pin down that no old names remain.